On the product detail panel, the Canadian and US flags mean the opposite of what they should. Today a flag appears for every country that is not in the product's unavailability list. A product sold everywhere shows both flags, and one marked unavailable in the US shows only the Canadian flag. The flags are meant to warn buyers where a product cannot be had. Each flag should show only when that country is listed as unavailable.

In UIRightProductResultDisplay, canadaFlagPanel and unitedStatesFlagPanel are activated when FindIndex on seriesResult.unavailability.container.country returns -1 for ids 6251999 and 6252001. In other words, a flag shows when its country is absent from the unavailability list. The accompanying comment says the same thing, so the code does what it was written to do, but the intent is wrong. The flag is an unavailability marker, and it should appear when the country id is present. The fix flips each check to FindIndex > -1 and rewrites the comment to match. I'm keeping the id lookup rather than switching to Any(), so the change stays minimal and obviously symmetric. The early return above this code is untouched, so whatever case it guards still leaves the panels as they were.

The tests encode the old meaning and need updating. For a product with an empty unavailability list (the 1550.00 CAD one), the assertion should become that neither flag is active. For the towel, searched from Canada and listed as unavailable in the United States, the expectations swap: the Canadian flag is hidden and the US flag shows. The test comment should describe the unavailability listing rather than "not sold". Together these two cases pin down both directions of the fix: none listed means no flags, and one listed means exactly that flag.